Player creation is split across several files of one partial module, and each file keeps its own module-level copy of the same working state: the player being built, its star tier, and a per-game value. The attribute routine writes one set, while the skill and shot-preference routines read differently named sets. Unless every copy is filled separately, those routines probably see an empty player, a blank tier and a zero scale, so ratings collapse to their floors. I want one shared player, one star tier and one per-game value that every creation routine reads and writes.

Right now ApplyAttributesToRandomPlayers works entirely through mPlayer and mPrestige. It compares mPrestige against exact strings such as "4star" or "2.5star" to pick playing time, popularity and a defense base. It also switches on mPrestige in three Select Case blocks that set scoring, and its summary says it sets mSeasonValue and mPerGameValue. The sibling routines in the same module do not use those names. PopulateStandardAttributes reads newPlayer, starTier and statFactor. GenerateSkills reads CurrentPlayer, StarLevel and StatTotal. hsw works on hsr and hss, and its summary says BAAAA picks the floors; what those names mean is unclear.

The cause is that a partial module shares one namespace while each file declared its own private state. Those fields are never linked. PopulateStandardAttributes scales rebounding, block, steal and passing by statFactor and picks low-tier floors from starTier. That scale is probably meant to be the per-game value that ApplyAttributesToRandomPlayers computes into mPerGameValue. The skill routines only get that value if some caller copies it across every time, and that is easy to forget. If statFactor is left at zero, every one of those ratings lands on exactly 30. If starTier is also blank, the random floor replacement never runs.

Passing the player, tier and value as parameters would be cleaner. However, that changes every signature and call site, while the rest of the module already communicates through module-level fields. So I'm keeping that style and using a single set of names. CurrentPlayer already exists as a declaration in the GenerateSkills file, so I adopt it for the player. For the tier I use PlayerStar, since these strings are star ratings. I keep mPerGameValue and mSeasonValue because ApplyAttributesToRandomPlayers is where they are filled. Because all the files share one namespace, there can be only one declaration of each name. This file keeps the declarations, and the duplicates in the other files have to go. That means dropping newPlayer, starTier and statFactor, and also CurrentPlayer, StarLevel and StatTotal. hsw's hsr and hss declarations, wherever they live, need the same treatment, and every reference has to switch over, including the comments that explain the rating formulas. Any caller that assigned the old names also needs a look.

Ordering now matters more. The skill and shot-preference routines read mPerGameValue, so ApplyAttributesToRandomPlayers has to run before them for each player. Otherwise they see the previous player's value or zero, so I need to check the call sequence. The existing comment notes that a tier with no matching Case sets no scoring and leaves the season value at 0. A tier like "sub0star" is one such case, so its per-game value should be checked too. The tier strings must stay exactly as spelled, because every comparison is an exact string match.

Nothing about the numbers changes. The ranges, such as Int(Rnd() * 20 + 71) for top-tier playing time, the defense bases and the scoring offsets all stay as they are. Only the names of the fields being read and written change.

A test should set CurrentPlayer and PlayerStar and then run ApplyAttributesToRandomPlayers followed by one of the skill routines. It should check that the rebounding and passing ratings follow the formula from the computed mPerGameValue rather than all sitting at 30. It should also check that a "sub0star" or "0star" player gets its tier's floor replacement for zero shares. As a quick check on the tier branch, a "5star" player should get PlayingTime between 71 and 90 and Popularity between 70 and 94.